The engineering works model has no way to tell listeners when a works item starts, updates or completes. It also cannot say what kind of works an item is. Other game systems and the UI need to react to these changes and tell catenary earthing apart from other works.

Right now the namespace has the work item class, which holds times and state flags and runs the start and end radio conversations. Nothing outside it can subscribe to its lifecycle, and it carries no notion of a works category. I want to add delegate types for works started, updated and completed, and for engineering started and completed. Each one passes the affected EngineeringWorkItem, so a handler knows which item changed without keeping its own lookup. I also want an EngineeringWorkType enum, CatenaryEarthing then Unspecified.

I put Unspecified last on purpose, so an uninitialised field defaults to CatenaryEarthing. The doc comment has to say this, because people will usually assume zero means unspecified. The events themselves, the type field, and their raising sites go in other classes and still need wiring. A test should check that a default-constructed type is CatenaryEarthing and that handlers receive the exact item that changed.